The blood-map test picks its grunt by taking the first cloned Mitch_Controller it finds in any room whose name is not "End". Other tests now find level 1's end room through the generator's EndNode rather than by the name "End", so this check is fragile. The grunt it lands on also depends on search order. The test should exclude the real end room and pick its grunt deterministically. It should also cover the case where blood from a corpse that bursts at level start may already reach the chosen room's floor.

Today the test builds `roomOf` from the rooms `StartArmed` returns and skips a room only if its name is "End". It then takes whichever grunt `FindObjectsOfType` happens to list first. The vendor test now compares against `manager.CurrentGeoGenerator.EndNode` and no longer uses the "End" name. The vendor room is now a separately placed Tee with the exit tube, so a name check may no longer match the room that holds the exit. If so, the test could choose a grunt in the exit room, and the run would build the next level. Comparing against `geo.EndNode` from `LevelGenManager.TheLevelGenManager.CurrentGeoGenerator` removes any reliance on the name.

To choose the grunt, I order the candidates by distance from `geo.StartNode` and take the one farthest away. This makes the choice independent of object enumeration order. It also matters because a corpse bursts when the level starts and throws gibs that can slide onto a neighbouring floor. With seed 1 that floor is the Big Room's, and its grunts are the nearest ones. Picking the farthest grunt avoids that floor, so the existing assertion that the map starts with zero blood texels stays meaningful. The test should still confirm the map's resolution matches `BloodMapUtil._BloodMapResolution`, that the map starts clean, and that the shot grunt's blood lands in its own room's floor map.